The DSkinExt controls leak GDI resources while painting: every paint creates a new brush and never releases it. In long-running screens that repaint often, handles pile up. The controls should release each brush they create per paint, and look exactly as they do now.

In this control's paint override, the text is drawn with a SolidBrush built on the spot from alpha 254 and ForeColor's red, green and blue. It is cast to Brush and passed straight into DrawString, so nothing ever disposes it, and every repaint leaves one GDI brush for the finalizer. The sibling controls have the same pattern with FillPolygon and FillEllipse, and with pens that get replaced. I am fixing them together so the cleanup is consistent.

I'll wrap the brush in a using block around the single DrawString call. I could keep one brush as a field and recolour it, but then it would have to be rebuilt whenever ForeColor changes and disposed along with the control. That costs more than it saves for a brush this cheap. The colour, the position and the forced alpha of 254 stay the same, so the rendering should not change. A test could paint the control many times and check that the process's GDI object count stays flat, and that the drawn text pixels are unchanged.